The hand-kept style loader creates its XAML context through a root-level global::XamlIlContext.Context, which no longer matches where that context type lives. PopulateBrandResources and PopulateCommonStyles therefore do not resolve, so the app's brand colours and common styles cannot be loaded at startup. Both loaders should build against the context type the project actually provides, so the desktop app starts with its styling in place.

PopulateBrandResources and PopulateCommonStyles each start by constructing a context typed to their root: a ResourceDictionary for the brand resources and Styles for the common styles. They pass it the service provider, a closure singleton and the avares URI of the matching axaml file, then point RootObject and IntermediateRoot at the caller's instance. Both calls name global::XamlIlContext.Context, but the context class is declared inside the CompiledAvaloniaXaml.XamlIlContext namespace. That is the one implementing the parent stack, root object, provide-value target and URI context. The root-level name has nothing behind it, so these methods will not compile. I'll fully qualify both as global::CompiledAvaloniaXaml.XamlIlContext.Context<…> and keep the global:: style already used throughout the file.

I could drop global:: and rely on the enclosing CompiledAvaloniaXaml namespace to find XamlIlContext. That works, but it breaks the convention of the surrounding code and leaves the call open to ambiguity if another XamlIlContext comes into scope. The constructor arguments stay exactly as they are, since the class still takes a parent provider, a static provider array and a base URI string. Other callers in the project probably use the same root-level name, such as the button styles populated from App, and those still need a check. A test should confirm that App starts, that a brand brush resolves from Application resources, and that the common styles load without errors.